The user-loading, new-user setup and task-check code in ServiceManager is cluttered and partly misleading. Many values go into a local variable only to be passed straight to one call. In the three "have N items or heroes of a given quality" task checks, the running tally is named `quality` even though it counts matches. In new-user setup, the list of baby heroes is called `npcids` although it holds `HeroData`. I want this code tidied so it reads directly and the names say what they hold. Behaviour must stay exactly the same: same values loaded, same tasks completed, same babies created.

When a user is loaded, ServiceManager reads a `UserInfo` from `DBUserInfoManager.GetUserInfo(userid)` and copies its fields onto the role. In several places a field is first stored in a local and then used once: `occs` before it is split, `occ` before `SetOcc`, `combo`, `lastlogin`, `cmsid` in the mission parsing, `userTasks` and `guides` from the DB manager, and `num` from `GetBabyNum()`. The task-check methods do the same with `tempCondition` from `mt.condition`, and with `itemid` or `hid` before the config lookup. None of these locals is read a second time, so they only add lines between a value's source and where it is used.

The real readability problem is naming. In the diamond, hero and equipment task checks, `quality` is an int that starts at 0, goes up by 1 for each entry whose config `quality` equals `quilityCondition`, and is compared against `leftCondition`. It is a count, and calling it `quality` in the same block as `data.quality` makes the comparison look like it compares qualities. In new-user setup, `npcids` holds the `List<HeroData>` returned by `GetBabysData()`, and the code then reads `.id` from each entry. That name suggests a list of ints. I'll rename these to `count` and `babys` so the names match what they hold.

I'm inlining rather than just adding comments, because the pattern here is a local that is assigned once and used once. Inlining is what the rest of this cleanup does too. The config classes that load `star_time`, `rewards` and skill frame data are getting the same treatment, and `ShopConfigVO` is fixing its `mLocaDic` typo. I'm keeping locals that are used more than once, such as `id = mt.id`, `conditions`, `info` and `data`, because inlining those would repeat a call or a lookup.

Next, behaviour. Each inlined expression is evaluated at the same point and in the same order as before. `info.occs.Split` still runs right after `GetUserInfo`. `DBUserInfoManager.GetUserTasks()` is still called right before `SetUserTasks`. `GetBabyNum()` is still called inside the same `lastlogin` branch before `SetLastLogin(today)`. The lookups `GetItemData(diamonds[j].itemid)` and `GetHeroData(heros[j].npcId)` are called with the same arguments. Failure cases don't change either: if `info` or `info.occs` were null, the call would fail at the same statement whether or not a temporary sits in between. The `break` after `UpdateUserTaskInfo` and the `>=` threshold against `leftCondition` stay as they are, so a task still completes once the count reaches the required number.

Nothing outside this file should depend on these locals, since they are all method-scoped. `BaseConfigVO`'s comment about which config classes declare their own `XmlName` and `Data` is being reworded alongside this. That is only documentation and does not affect this file.

A test should confirm that nothing observable changed. Load a user whose `occs` string contains empty entries between commas and check that the same occupations are added and the same `occ`, `combo` and `lastlogin` are set. For the mission string, check that `chapter` and `type` come from the first `|`-separated segment. For a new user, confirm one baby `NpcObject` with `isBaby = 1` per entry from `GetBabysData()`, each with the matching `npcId`. For the quality tasks, use a condition like "2,3" with exactly two matching items and confirm the task completes, then one matching item and confirm it does not.